The special-offer purchase model (PurSpeOffers) cannot carry who audited a bill or when. It also lacks the supplier the offer belongs to (id, number, name) and the supplier's sale type, both as a number and as a display name. Screens and the server exchange offers with these details, but the client object drops them. Please extend the model so these values round-trip, are copied and compared like the existing fields, and raise change notifications. Give it the same verification entry points the other models expose, so callers can validate an offer uniformly.

Right now PurSpeOffers holds begin and end dates, bill date and id, creator and creation time, the state name, a status flag and a version. Each has a property that trims strings, compares the new value with object.Equals and calls OnChange with a matching Fld flag only when the value differs. Copy(PurSpeOffers src) assigns fields one by one, and Equals compares the same set. The EventFlag enum already has a plain SaleTypeOfSu entry next to BeginDate and EndDate. So something already reacts to the sale type changing, but the class has no field or property that stores it. That gap, plus the missing audit and supplier data, is what needs filling.

I am adding private fields auditedBy, auditedTime, saleTypeOfSu, suppSaleTypeName, supplierId, supplierNameOfSu and supplierNoOfSu. Each gets a property written the same way as the existing ones. String setters trim and keep null as null. The DateTime and int setters pass the value through. All of them use the same object.Equals guard before calling OnChange. I am not introducing a shared helper or reflection-based copying. Every member of this class, and the sibling models that are getting the same audit fields (PurInquiry, SaleQuote, ApplyDeliverGoods), spells each field out explicitly. Staying uniform keeps these classes easy to diff against one another and against the JavaClass mapping.

The enum needs a new Fld member for each field, kept in the alphabetical order the list already follows: FldAuditedBy, FldAuditedTime, FldSaleTypeOfSu, FldSuppSaleTypeName, FldSupplierId, FldSupplierNameOfSu, FldSupplierNoOfSu. The existing unprefixed SaleTypeOfSu stays as it is. The new property raises FldSaleTypeOfSu, not that one, in keeping with how BeginDate the property raises FldBeginDate while a separate BeginDate flag exists. Inserting members shifts the integer values of every flag after them. If anything stores or transmits EventFlag as a raw int rather than by name, that still needs a look.

Copy and Equals both have to include every new field, or an edit cancelled through the bak copy would silently lose audit or supplier data, and two offers differing only in supplier would compare equal. I will check whether GetHashCode is overridden and whether it should track the same set. The [JavaClass] attribute suggests a Java counterpart that probably needs the same fields with the same names for serialization to line up. That also needs a look on the other side.

For verification I am adding Verify(out string err), which delegates to Verify(out string property, out string err). For now the latter sets both outputs to null and returns true. I am not inventing rules such as "supplier required" here, because the required fields for a special offer are not defined in this class. The point is to give callers the same entry points they use elsewhere, so rules can be added in one place later.

Tests should pin down the following. Each new string setter trims whitespace and keeps null. Setting an equal value raises no Changed or PropertyChanged event, and setting a different one raises exactly the matching Fld flag. SaleTypeOfSu raises FldSaleTypeOfSu. Copy carries all seven new fields. Equals returns false when any single one of them differs. Verify returns true with null property and err.